Several public getters across the core system are dead API that nothing in gameplay reads: the button expander's IsCheck, the save container's Datas, the log view's Top, and the character image's imageName and IsMoving. They add surface to maintain and let check state drift from what is displayed. Remove them, keeping behaviour and tests intact.

In the expander, SetActiveCheck stores the flag in m_IsCheck and then toggles m_CheckTarget when it is set. IsCheck only echoes that cached field, so it can disagree with the visible object, for example if the check target is toggled some other way. I am dropping the field and the getter, and with them the unused Datas, Top, imageName and IsMoving getters. I am not replacing them with a getter that reads the check object's active state, because the goal is a smaller public surface.

The widget test still reads IsCheck in two places, so it has to change too. After clicking checks[1] and after group.UpdateCheck(2), the assertions should look up the "Check" child and read gameObject.activeSelf, since that is the observable result. Anything else that calls these getters would stop compiling, so the rest of the project needs a search before I remove them.